The constant that holds the PlayerPrefs key for the beginner-level high score is named HighScore_chji, which does not match its sibling constants HighScore_zhongji and HighScore_gaoji or the field highscore_chuji it feeds. The misspelling makes the code harder to read and search. The name should be corrected. Saved scores must still load, and gameplay must not change.

My_Control keeps three private const strings as PlayerPrefs keys for the beginner, intermediate and advanced high scores. The beginner one is spelled HighScore_chji while its value is "highscore_chuji0", the field is highscore_chuji, and the other two constants use the full level names. Start reads it into highscore_chuji. GetIntFen compares EveryScore against it when M * N == 12 and writes it when the new score is higher. The behaviour is correct. Only the identifier is wrong, so anyone searching for "chuji" misses these uses.

I'll rename the constant to HighScore_chuji and update the three references: the read in Start, and the GetInt and SetInt calls in GetIntFen. The string value "highscore_chuji0" must not change. If it did, existing players would silently lose their saved beginner high score. The constant is private, so no other file can depend on the name. The only thing to pin down is that a score saved under "highscore_chuji0" still loads into highscore_chuji and is still overwritten when beaten.